Some MonsterManager code carries redundant constructs. There is a needless "as RectTransform" cast after a generic GetComponent<RectTransform>() call, and GetPercentageHealth stores its result in a temporary before returning it. Clean these up without changing behaviour, so the code reads more clearly and is easier to maintain.

In Init-style setup, MonsterManager finds the "ResourcePerSecond" object and assigns resourcesPerSecond from transform.GetComponent<RectTransform>(). It then adds "as RectTransform". The generic call already returns a RectTransform, so the cast does nothing and only hints at a type uncertainty that isn't there. GetPercentageHealth computes (float)currentHealth / (float)health into a local named percentage and returns it, which is one step more than needed. I'll drop the cast and return the expression directly.

Both edits keep behaviour identical. The division stays a float division, and health of zero still gives the same float result as before, because the arithmetic doesn't change. This is the same kind of tidy-up as removing the duplicated GetComponent<Rigidbody2D>() != null check in AnimationObjectManager. Nothing should fail to compile, so existing callers need no changes. A test, if anyone writes one, only needs to confirm that GetPercentageHealth returns currentHealth divided by health as a float, for example 0.5 for 50 of 100.